The page that loads a student's courses into the picker and posts a new question is hard to read. Its locals have names such as sss, www, itmm, parm and allItems, and its loop counters are w and x. Reading GetCourses, you cannot tell at a glance what is the reply text, what is a tag name and what is a course. Other view pages have the same problem. I want descriptive, consistent names across these pages so that later fixes are easier to make. The pages must behave exactly as they do now: same requests, same parsing, same results.

The page does two things. On appearing, it runs GetCourses on a background task and assigns the result to pkr.ItemsSource with the first entry selected. On submit, it builds a query string from GlobalStudent.regNo, MySubject_subjectID, MySubject_empID and the escaped question text. It sends that string to "question_insert" and pops the page if the reply has no "<error>". GetCourses sends "regNo=" to "subject_info" and wraps the JSON reply as XML under "root". If there is no "<error>", it renames up to 40 "output" tag pairs to subject0, subject1 and so on, then prepends an XML declaration. It then asks ConvertStringToNodeList for each subjectN in turn, stops at the first null, and fills a BECourse with subjectID, subjectName, empID, empName and classID for every node.

None of that is wrong for this task. The problem is purely one of reading. The reply string is called sss, the generated tag name is www, and the course under construction is itmm. The query string is parm here and has other names on other pages. The two loops use different counters, w and x, for the same idea. A reader has to trace every use to learn what each name holds.

The code suggests a bigger cleanup. The rename-then-query dance could probably be replaced by reading the "output" nodes directly, which is what the course contents page already does. That rewrite would change behaviour, though, including the 40-entry ceiling the comments describe, so it is not something to slip into a rename. I keep the algorithm, the limits and the comments as they are, and only give names to what is already there: the reply text becomes xml, the tag becomes tagName, and the node list, the course and the result list get plain names. Both loops use i. That is fine because each is scoped to its own for statement, and the lambda capturing the query string still captures a local of the same value.

One small non-rename sits in the submit path. txtQuestion.Text is already a string, so calling ToString() on it adds nothing. Dropping it gives the same escaped text for any non-null value. If Text were ever null, the old code would throw when calling ToString() and the new code would throw from Uri.EscapeDataString instead. It throws either way, just with a different exception type, and it probably lands in the same catch around the call, which I should confirm.

The same treatment goes to the sibling pages so the naming is consistent. On the Assignment page, ls becomes assignments, obj2 becomes replyXml, nl becomes nodes, and the per-item obj becomes assignment; the field obj becomes selectedAssignment there, and every reference to it has to follow. The course contents page gets the same kind of renames. DiscussionBoardComments renames its constructor parameter to topic and its query string to parameters. Its comment currently says any text containing "error" empties the list, but the check only looks for "<error>", so that comment should be corrected. Callers of these pages pass arguments by position, so the renamed constructor parameter probably breaks nothing, but I will build to be sure.

Because behaviour must not move, a test should pin the observable results. For a canned "subject_info" reply with several outputs, GetCourses should return the same courses, in the same order, with the same five fields. A reply holding "<error>" should give an empty list. The submit path should send an identical query string for a given question, including the escaping of special characters.